When a setting such as DBHost, IntegratedSecurity, DBUser, DBPassword or ApiUrl is missing entirely from app.config, or a value cannot be read (for example IntegratedSecurity set to something that is not true or false), the application neither shows the friendly "please enter … in app.config" message nor stops. It writes an entry to the log and carries on half-configured, failing later in confusing ways. A missing key should get the same clear message as an empty one, and any other startup configuration error should be reported to the user before the application exits.

Init checks each required setting with string.IsNullOrWhiteSpace, but it first calls ToString() on the value from ConfigurationManager.AppSettings. AppSettings returns null for a key that is absent, so ToString() throws a NullReferenceException before IsNullOrWhiteSpace ever sees the null. The outer catch logs through AppLog.Error and then returns normally. The user never sees a message, and the application keeps running with ConnectionString and the API Url probably never set.

The fix for the missing-key case is to pass the AppSettings value straight to IsNullOrWhiteSpace, which already treats null as blank. I do this in all three guards: DBHost and IntegratedSecurity, DBUser and DBPassword when integrated security is off, and ApiUrl. An absent key then takes the same path as an empty one, with its specific message and Environment.Exit(1). The IntegratedSecurity conversion can keep its ToString(), because the guard before it has already rejected null. Convert.ToBoolean can still throw a FormatException for text like "yes", though, and other failures may occur in the block. So the catch should stop swallowing errors. After logging, it shows a general message that points at the SQL express connection details and API Url in app.config, adds ex.Message, and exits with code 1 like the other checks. I considered adding separate try/parse handling for each setting, but one catch-all that tells the user and stops is simpler and covers anything I haven't thought of.

A test should pin down two cases. With a required key deleted from app.config, the user gets the matching missing-setting message and the process exits. With IntegratedSecurity set to a non-boolean value, the general message is shown and the process exits instead of continuing.